In the battle lobby and on the battle map, the HUD's buttons do nothing useful. From the lobby, and from the result board after a battle, the player cannot go back to the world map or open the menu. From the result board they also cannot confirm the result and return to the lobby. On the battle map the menu button does not work. These scenes need to behave like the other screens, so the player is never stuck.

Right now the scene builder's Content for SceneBattleRoom adds BattleRoomData and wires popupRoom and popupSearch to the room view's popups. It never creates a root popup for the lobby or for the result board. Content for SceneBattleMap only adds BattleMapData. With no root in these scenes, the HUD's left, centre and right buttons have nothing to answer them. That is why the tests cannot tap left to get to World, or tap centre on the result board to come back to the lobby at BattleRoomRoot. I'll give each scene a child "Root" object, plus a "ResultRoot" in the lobby, carrying UIBattleRoomPopupRoot, UIBattleRoomPopupResultRoot and UIBattleMapPopupRoot. I'll set their buttons through the existing Buttons helper and assign them to the scene's popupRoot and popupResultRoot fields.

I'm setting the labels by hand here instead of leaning on the generic Answers/CenterLabels path. These roots belong to the scene, not to a registered popup, and their centres differ. The lobby root's centre and the map's left and centre get label 0 because those handlers only give up input. The result root's centre is Check. Separately, a popup that switches to its own centre setting, such as a secret room's host, needs its extra GeneralHudCenterButton.Ctx fields to take the same label, so the host's centre can send the ready request. The tests should pin these down: left on the lobby and on the result board reaches World; the sub-menu's battle button reopens at the right root; centre on the result board reaches BattleRoomRoot; and the host's centre sends exactly one ReadyBattle once a friend joins.